The local variables in SpawnUnit that track unit priorities have misleading names. "maxSide" actually holds the highest priority seen, and "maxPriority" actually holds the lowest. The mismatch makes the spawn-ordering logic hard to follow and easy to break. Rename them so each name says what the variable holds, without changing any spawn behaviour.

SpawnUnit loops over the side's slots and skips CharacterSlotIndex. For each other unit it raises maxSide whenever unit.priority is greater, and it lowers maxPriority whenever unit.priority is smaller. maxSide starts at -1 and maxPriority starts at 0. Later the function uses them in two places. In the branch whose comment says it puts the creature in the rightmost slot, the creature gets maxPriority, which is the minimum. In the other branch it gets maxSide + 1, which is one above the maximum. So "maxPriority" is the opposite of what it stores, and "maxSide" says nothing about priority at all. A reader could easily "fix" the wrong branch.

I'll rename them to highestPriority and lowestPriority and keep the same starting values, comparisons and uses, so behaviour is unchanged. The comparisons form an if/else-if, so a unit that raises the highest value isn't also checked against the lowest. That is existing behaviour, and I'm deliberately not touching it in a pure rename. The variables are local, so nothing else needs updating. No new test is needed. Existing spawn-order tests, if there are any, should still pass: the creature should still get highest+1 normally and the lowest value in the other branch.